A fresh save should open the tutorial battle, not Home. The test helpers and StartTests still assume a new player lands on Home. They need to match: a brand-new player goes into the tutorial, and players past it come back to Home in a predictable state.

Right now StartNew's doc says it starts a new player's game. StartPastTutorial calls it, then restarts with Tutorial set to 9. Its summary also says a save at step 0 starts afresh. Now that a new player opens in TutorialScene, that note no longer holds. The tutorial battle turns auto skill off. The "AutoSkill" pref then carries into the restart unless I reset it, so I set it back to 1 before restarting. That way past-tutorial players keep the default (on). The restart also uses up random numbers, so I reseed with UnityEngine.Random.InitState(1) afterwards to keep their battles repeatable. Doing this in the helper is cleaner than fixing each test on its own.

StartTests that expect Home have to move to StartPastTutorial. The reset test should now expect TutorialScene after ResetData. It should check that the saved player is back to starting values: money 1000, Tutorial 0, raidTicket 100, five coin and one gem loot box.